An update check answers with one name, such as Outdated or Off, but the callers (pairing, the dashboard's dormant check, the update launch) test for other names like NeedsUpdate, HasUpdate or NotStarted. They never match, so a real update goes unnoticed. Every name for the same outcome should compare equal.

Today `CheckUpdateState` gives each of its many names its own value. So `Outdated`, `NeedsUpdate`, `HasUpdate` and `NotStarted` are all different values, even though they describe the same situation. When the check returns `Outdated` and the pairing code asks for `NeedsUpdate`, the answer is "not equal". I could add a translation step in every caller, but that spreads the mapping around and the next new name would break it again. Instead, I'll make each extra name an alias of one of the six core outcomes (`UpToDate`, `Checking`, `UpdateAvailable`, `NoMachine`, `NoNetwork`, `Error`) directly in the enum, and say so in its summary.

Aliasing has side effects I need to check. A `switch` that lists two aliases of the same value will no longer compile. `ToString` and serialization may print any of the aliased names. `Enum.GetValues` returns repeated values. Each of these probably needs a look wherever it is used. In the test, I'll keep the existing board-and-library scenario, where the check reports `Outdated`. I'll then assert that this same result equals `NeedsUpdate`, `HasUpdate` and `NotStarted`, which are the names its three readers use.